When no suitable active or 3D view exists, the element-selection feature can pick a project browser, schedule or report view. Such views cannot be made active, so showing elements fails. The fallback should only choose a graphical view that can actually be opened and shown.

GetSelectionView prefers the active view, then the first non-template orthographic 3D view. If neither applies, its last fallback collects every View in the document and returns the first that is not a template and not a ViewSheet. That filter is too loose. The collector also returns the project browser, schedules, reports and similar non-graphical views, and they can come first in collection order. Handing one of those back means the caller tries to activate a view Revit won't make active.

I'm restricting the fallback to a whitelist of graphical ViewTypes: floor, ceiling, engineering and area plans, 3D, section, elevation, detail, drafting and legend. I'm choosing a whitelist over a blacklist of the non-graphical ones so that new or unusual view types are excluded by default. I keep the sheet check, though sheets aren't in the list anyway. The doc comment needs to change to say the fallback now means a graphical view.

A test should use a document with only a schedule and a plan. It should check that the plan is returned, and that null comes back when only non-graphical views exist.